The photo viewer script is hard to read and maintain because many of its locals have meaningless names like `num`, `num2`, `x2`, `flag` and `texture2D2`. One boolean is even called `mousePosition`, though it holds whether a press is active. Anyone changing the swipe handling, the wait spinner, the fade-out slot or the set-as-head-photo logic must first work out what each variable stands for. The locals, and one explanatory comment that mentions one of them, should have names that describe their meaning. Behaviour must stay exactly the same.

This class already has comments explaining the spinner angle, the fade-out slot and the swipe threshold. The locals they describe still carry placeholder names, though, so the comments and the code don't line up well. In the update path, `num` is the spinner's rotation in degrees. `texture2D2` is the texture for the outgoing photo at `m_OldFadeOut`: it is fetched with `true` first and then with `false` as a fallback. In the swipe handler, `num` and `num2` are the horizontal and vertical scale factors against a 960 by 640 reference. The boolean `mousePosition` is whether `CInputHelp.GetMousePosition` returned a non-negative value, which probably means a press or touch is in progress. `flag` means that press lies inside the 640 by 640 hit rect, and `x2` and `y` are the offsets from `m_ClkPos`. In the open routine, `num` is the smaller of the two real scale factors. In the two head-photo methods, `num` is the ID of the current photo.

I will rename each of these to say what it holds: `angle`, `fadeOutTexture`, `scaleX` and `scaleY`, `isPressed`, `pressedInside`, `offsetX` and `offsetY`, `scale`, and `photoId`. The one that matters most is `mousePosition`. The release test `m_bClkingInside && !mousePosition` reads as nonsense today, while "was clicking inside and is no longer pressed" says what it means. The comment about a 1920-wide screen giving a 40-pixel threshold names the scale variable, so it has to be updated to `scaleX` or it will point at nothing.

I'm keeping the scope to renames plus two small tidy-ups that can't change results. First, the `(float)` cast on `Screen.width` is redundant because dividing by `960f` already promotes the int to float. I'll drop that cast and the matching one on `Screen.height`, so both lines match. Second, `OnSetActiveIndex` stores the clamped index in a temporary only to assign it straight to `m_curPicIndex`, so I'll assign the result of `Mathf.Clamp(index, 0, 19)` directly. I'm deliberately not restructuring the ternaries that update `m_MaxOffset`, the early returns in the fade-out branch, or the `(float)0` literals in the rect. Any of those could be cleaner, but mixing structural edits into a rename makes the change harder to verify.

The edge cases are all about names colliding or shadowing. `scaleX` lives in the swipe handler, and `realScaleX` and `realScaleY` live in the open routine alongside the new `scale`, so none of them overlap. `offsetX` and `offsetY` are distinct from the field `m_MaxOffset`. The two `photoId` locals are in separate methods, and `headPhotoId` was already named that way, so the comparison now reads naturally. I still need to check that no field in this class is named `angle`, `scale`, `isPressed` or `photoId`, because a local with the same name would shadow it without any warning.

No other file should need to change. Every renamed identifier is a method-local variable, and nothing public or serialized is touched, so Unity inspector bindings and any callers stay as they are. The literal values are unchanged, including 360, 960, 640, 20, 19, and the 1012 and 16 pushed into `CDataArray`.

A test here should pin down that behaviour is identical. On a screen wider than 960, a horizontal drag just below `20f * scaleX` must not call `MoveOneTick`, while one at or above it must. A positive offset must move to the lower index. A press that starts outside the hit rect must not start a swipe. The fade-out slot must fall back to the second `GetTexture` call and hide when both return null. The set-as-head button must be visible only when the current photo ID differs from the card's head photo ID. Clamping in `OnSetActiveIndex` must still bound the index to the range 0 to 19.